When a caller passes key field definitions to the web service, their typed field values are often dropped. The service decides whether to copy a value by checking the modifiable flag on the library's own newly created definition, not on the field the caller sent. So a field the caller marks as modifiable can still come out with the library's default value, or with a value stored in a field object of a different type. The wanted behaviour is that the caller's own modifiable flag decides whether the value is carried over. When it is, the result should hold a field of the same kind as the caller's, with the caller's value and tag.

In this loop, each entry of KeyFieldsList is copied into myKeyFieldsList. Plain properties like InInactiveFolder, Mandatory and Tag are copied every time. The typed field value is copied only when myKeyFieldsList[myKeyFieldsListIndex].Field.Modifiable is true. That is the Field on the library definition we have just created, not the caller's field. The decision about whether the caller's data survives therefore comes from whatever default the library put there, and the caller's own Modifiable flag is never read.

That is the root of the problem. I want the test to read KeyFieldsList[KeyFieldsListIndex].Field.Modifiable. There is a second problem inside the branches. Each one picks a branch by the exact type of the caller's field, then casts the library's existing Field to the matching Valraria.Data type and writes the caller's data into it (for MxTable, only Tag). Nothing guarantees the library's default Field has that type. Once the caller's flag is what gets us into these branches, the cast on the library side has nothing holding it up.

So in each typed branch I first assign a fresh instance of the matching type: MxInteger, MxString, MxBoolean, MxDouble, MxDateTime, MxLong or MxTable. Only then do I copy across. The cast always matches the branch, and the resulting field's type follows the caller's type. The code could suggest another route: keep the library's field and copy only when its runtime type already matches. But that would still quietly drop values whenever the default type differs, which is the behaviour I want gone. Building a new object per branch is a little repetitive, but it keeps the same per-type structure as the existing code.

This changes a few edge cases. In the MxString branch a null Value is still skipped. But the field now keeps the default of a newly constructed MxString, not the library's original value, so the existing comment about keeping "whatever value it was created with" now refers to the new instance. The same goes for the MxDateTime branch, where TimeValue, DateValue and Value are each copied only when not null. The exact-type checks stay as they are, so a subclass still falls through to the last else. That branch does not replace Field, so the library's own field stays there and only Tag is copied. MxTable still copies only Tag, now onto a new MxTable. If a caller's Field is null, reading Modifiable on it now throws where it didn't before; I should check whether callers can send that. When Modifiable is false, nothing is replaced and the library's field stays in place.

There are no other files to touch, but I need to check what Modifiable is on a newly constructed Valraria.Data field. If later code checks that flag on the stored definition, the new instances may need it set. I should also make sure nothing elsewhere keeps a reference to the library's original Field object and expects it to be updated in place.

Tests should cover a caller field marked modifiable paired with a library default marked not modifiable, and check that the caller's value and tag come through. A caller field marked not modifiable should leave the library's field untouched. For each supported type, the stored Field should have the matching Valraria.Data type and the same value. A null MxString value should give a field whose value is the new instance's default. A field whose type is a subclass should keep the library's field with only the tag copied.